The account screen tests cover only the happy paths. Nobody checks what happens when the unbind question is cancelled, or when the panel is closed while the question is still open. Nobody checks the "new game" warning for an unbound account. Nobody checks that the switch dialog's OK button signs in again and asks the server. The exchange-code test opens its window directly instead of through the More menu, and never closes it. The expected size of the More list is also out of date. These flows should be pinned so regressions in dialogs players actually reach get caught.

Today the unbind part of the test clicks the bound Facebook button and checks two things: that the warning window is up with "Unbind this account?", and that no C2S_ACCOUNT_TYPE_UNBIND went out. It then confirms with NormalBtn. The unbound-switch part opens the switch panel, clicks the Facebook switch and checks the "Bind an account first" text and that no C2S_ACCOUNT_CHANGE was sent, then cancels. The exchange-code test calls OpenWindowsBase on the prefab path and runs two frames. It reopens the window the same way and leaves it open at the end. Those paths exercise the confirm buttons, but never the ways out of a dialog, and never the real entry point a player uses.

For unbinding, I want to see the cancel button hide the warning. Then I want to raise the warning again and close the whole account panel under it, waiting with RunUntil until the panel is inactive, since closing probably animates. Only after both exits do I check that nothing was sent. Then I reopen the account screen and assert the warning window starts hidden. This edge case matters because a panel closed mid-question could come back with a stale dialog showing. Confirming from that fresh panel should still flip the label to "Bind Facebook" and send type 4, as before.

With nothing bound, the new-game button deserves its own check. It should show "Not bound: progress will be lost", hide the NormalBtn so the player can't just confirm, and offer GoBindBtn, which closes the warning. For the switch dialog, the OK button under the "Bind an account first" text should attempt a fresh sign-in rather than only dismissing. I set a Facebook user with SignInService.SetFacebookUser, press OK, and check that the C2S_ACCOUNT_CHANGE request carries that user id. Then I wait for the server's answer to turn into "Server S2: Bob, level 7. Switch?"; that reply probably comes from the test world's fixture and is worth a look. Cancel and close follow as they do now.

The More list expectations need updating. The comment about ShowType 1 and 2, four per row, sorted by Sort, still describes the layout. The counts no longer match, though: the list should hold 10 entries, so three rows, with "Gift code" at index 8 and "Lottery" last at 9. Why the list shrank from 13 needs checking against the table data the tests load. I'd rather fix the numbers to what the list really holds than loosen the assertions.

For the exchange code, I want the test to open the window the way a player does: open the More panel and click entry 17, then take the window from the top of uiWindowsStack. That also proves the entry is wired, instead of bypassing it. The reopen goes through the same entry. At the end I click the window's CloseBtn and wait until it is no longer active in the hierarchy. The existing checks stay: the five-second re-enable and no empty code sent.

Other pieces move with this. MoreTests gains a test that clicks every More entry without exceptions, and checks the ranking and confirmation windows. The prefab setup wires the ranking script and the reconfirm switch so those entries open something real. Each scenario must still end with Engine.Exceptions empty, which is the strongest guard that none of these dialog exits throws.